The visualization code uses opaque type and member names for two core concepts: the input event passed to element handlers (type Fc, with the event-kind field ajk and the flags field aff) and the paint target used for drawing (type Bf). This makes the input and paint paths hard to follow. These names should become descriptive across all element implementations without changing any behaviour.

In this trace element's input handler, the incoming event is cast to Fc several times. Once to pass it to locInputsElm.alg. Once to compare its ajk field against EventKind.akj. Once to hand it to Visuelembase.Bv, which produces the offset that is copied into locDiff and tested with ContainsPoint. The paint routine declares its local gs as Bf. Since the event and paint types are being renamed project-wide to VisuEvent and RenderTarget, with the kind field becoming Source and aff becoming Flags, these references must follow. Otherwise the file will not compile against the renamed base signatures, such as HandleInput and dsu taking VisuEvent, and dsv taking RenderTarget.

I am keeping this a pure rename and leaving everything else as it is. The amn>=0 guard, saving htb before hta changes, and the ContainsPoint check all remain exactly as they are, so click and offset behaviour should be identical. Adding an alias for the old names could ease the transition, but it would leave two names for one concept. Updating every call site is cleaner. The other element files, including the mnvisuelem button handling and the other trace file, need the same treatment, and any remaining uses of Fc, ajk, aff or Bf elsewhere still need a search. A test should confirm that the project builds and that an akj event still updates hta only when the point lies inside the element.